The dialog for the "parameter in range" script step fills its parameter drop-down by comparing each descriptor's read access with a protocol read/write type. Parameter access is now described as the user level needed to read and to write. Because of this, the list no longer reliably holds the parameters it should. The drop-down must again offer the read-only, single-value numeric parameters, and none that are writable or unreadable.

Right now the filter in the drop-down setup keeps a parameter only if `Descriptor.Read` equals `Selvinex.IO.JsonSocketProtocolRWType.R`. It also requires `HasSingleValue` and a first element that is numeric and neither ENUM nor STRING. Descriptors now state access as a `BksUserLevel` for `Read` and `Write`, so "read-only" has to be expressed in those terms. I take it to mean readable at some level (`Read != BksUserLevel.NO_ACCESS`) and writable at none (`Write == BksUserLevel.NO_ACCESS`). I could test for one particular user level instead, but that would drop parameters that are read-only only at a higher level. The sibling dialog changes its filter the same way, but it requires writable parameters (`Write != NO_ACCESS`), so the two checks must stay distinct.

I leave the rest of the predicate untouched. `HasSingleValue` still comes before any access to `Elements[0]`. Each entry still reads `CodeAsHex` followed by the name, because `OnInputChanged` parses the code back out of that text. A test should build parameters that cover every combination of readable and writable. It should check that only readable, non-writable, single numeric, non-enum and non-string ones appear, and that each entry text keeps its form.